The Monitor's job list has no end-to-end coverage. Nothing checks that real jobs on a live queue come out with the right status when a finished job, a job waiting for the printer and a paused job sit in the list together. Nothing checks the finished/running/waiting/failed counters either, or whether cancelling a selection of paused and waiting jobs is allowed. A regression in how queue jobs become list entries would go unnoticed until a user saw wrong statuses or counts. I want an integration test that runs a real service with a simulated printer and pins these results.

The existing test in this class already shows the harness I need. It builds a `Configuration` with free ports and a temporary storage directory, starts a `ServiceLauncher`, and registers a driver, a device and a queue through a service channel. At the end it deletes the storage directory. No test yet goes from real jobs on that queue through to the Monitor's job list. The mapping runs through `JobCollection`, `JobViewModelFactory.CreateJobViewModel` and `JobCollectionViewModel.Update`, and it depends on the status flags the service actually reports. Those flags are exactly what hand-built job objects would get wrong. So I'll reuse the same launcher setup, `SimulatedPrinter.xml` and the same model id, rather than faking job data.

The hard part is getting three distinct states at the same moment. "Finished" is easy: I commit a small gcode job with `JobFlag.Print | JobFlag.KeepInQueue` and spin until it has `Completed`. `KeepInQueue` matters because otherwise the completed job would probably leave the queue and vanish from the list. For "Waiting", I wait until the second job reaches `Processed` and then pause the queue at once. The scheduler starts its next task about a second later, so the job stays processed and waiting for the printer. That timing is fragile enough that I'll write it down in a comment. For "Paused", I call `job.Pause()` before `Commit()` so it never starts. I also wait for the queue's `DeviceStatus` to leave `None` before adding anything. That way the driver is up and `FindSuitablePreprocessor` has something to resolve against.

For the list itself I'll copy what the Monitor does. I build a `JobCollection` over the queue with `IncludeDetails = true`, refresh it, and map each job through the factory. I pass `DeviceStatus.Idle` and an empty sensor dictionary, since sensors are not what this test is about. Then I feed the result to a fresh `JobCollectionViewModel`. I look jobs up by name and don't rely on order. The order the service returns jobs in is not something I want to pin here.

The assertions should pin three things. First, the three entries show `Finished`, `Waiting` and `Paused` respectively. Second, the counters `NumberOfFinished`, `NumberOfRunning`, `NumberOfWaiting` and `NumberOfFailed` come out as 1, 1, 1 and 0. I still need to read how `JobCollectionViewModel` sorts a waiting job and a paused job into the running and waiting counters, so the expected numbers match its rules and not my guess. Third, with the paused and the waiting entries selected, `CancelSelected.CanExecute(null)` is true, because both should be cancellable.

A few details keep the test stable. I clear the `SynchronizationContext` at the start so that awaited continuations inside the client don't try to marshal to a context that isn't there. I abort the service channel factory once registration is done instead of closing it. I set `QueueConnection.QueueId` before opening the `QueueConnection`. Every spin is bounded, at 60 seconds each, so a broken run fails instead of hanging. Each job writes its own gcode file into storage, and storage is deleted at the end the same way the existing test does it.

No production code has to change for this. The test only depends on types the Monitor already uses. If an assertion fails, that points at a real mapping or counting problem, and I'd look into it separately rather than bending the test to fit.